The character relationship diagram lists the shown character among those who love its lover. It also does not reliably show, in the bottom slot, whom the lover loves. The shown character should never appear as their own rival. The bottom slot should show the lover's own love interest only when that is someone other than the shown character.

When collecting characters who love the same lover, the loop's else-if branch adds charas whose loverCharaId equals showLoverCharaId, while the array has room, and that match includes the shown character itself. So the shown character lands in charaIdWhoLovesMyLover and probably gets drawn as a rival to themselves. I am adding a guard that chara.charaId differs from showCharaId, leaving the counter and the Length bounds check as they are.

In the layout switch, case 11 places a clone at cloneX 0, cloneY -225 and draws Arrow_You_And_Other when charaId > 0. It has no dedicated source for charaId. I am setting charaId there: look up the shown character's lover through DataManager.Instance.getUser_Chara and take that lover's loverCharaId. When the love is mutual, that id is showCharaId, so I zero it and the existing charaId > 0 check hides the slot. I still need to confirm getUser_Chara behaves sensibly when the shown character has no lover. A test should cover a mutual pair, a one-sided chain, and a character with no lover.